The dirty-transform test for a space does not check the change tracker that the app really uses. It builds its own mediator GameObject, sets a private field by reflection, binds the tracker in a private sub-container and starts it by hand. So it can pass even when the app's own binding or start-up order is broken. The test should use the tracker that the scene installer binds and the scene's services start. It should wait for that start-up, and it should still show four things: a moved part becomes dirty under its model root, a reset clears it, changes are ignored while a space loads, and the shared instance is left clean.

At the moment the test makes an inactive "Hierarchy mediators" object and adds a SpaceManagerMediator to it. It sets that mediator's _hierarchySynchronizationMediator through SerializedData, creates a sub-container from the session container and binds SceneChangedObjectManager there with FromNew().AsSingle(). It then calls Initialize itself and counts SceneObjectHasChanged events. All of this copies what SceneMonoInstaller and SceneManagementServices do. That copy is the weak point: the test checks my re-creation of the start-up, not the start-up the app runs.

I'll resolve SceneChangedObjectManager from _app.Session.Container, so I get the instance the scene installer bound. The open question is timing. The scene's SceneManagementServices starts the manager once its mediator initialises, and CalnoDex runs one all-services-initialised callback per frame. I'll tick until the scene's SceneManagementMediator has a non-null ModelMerger, with a 10-frame limit, then tick one more frame so the manager's own start-up has run. Before anything moves, I'll assert HasDirtyObjects is false, so a leftover state can't make the later checks pass by accident.

I'm dropping the event counter and checking state instead. The reported counter depended on subscribing to a private instance. On the shared instance, other listeners probably react to the event, and the test doesn't need to count them. What matters is that the space counts as changed. So after the move I'll tick until HasDirtyObjects turns true, with a 5-frame limit. I'll keep the checks on GetAllChangedTransformsWithRoots: a single entry whose root is the crane and whose changed transforms are just the boom. The class summary should say "counts as changed" rather than "reports the change", to match.

The loading case needs a replacement for the event-count comparison. After StopWatching and a move, I still assert HasDirtyObjects is false. I'll add a check that GetAllChangedTransformsWithRoots still returns a single entry, meaning the move made while loading adds no new model root to the list. I need to check this against what the reset step in the middle of the test leaves in that list, so the assertion states the intended behaviour and not something that happens by chance.

This instance is now shared by every test in AresAppCollection, so cleanup matters more than before. The finally block must still call StartWatching and Reset, destroy the crane and tick once. Otherwise a failure part-way through would leave the shared tracker muted or dirty for the next test. The mediators object no longer exists, so its Destroy goes away.

Several usings become unused and should be removed: the Hierarchy namespace, HierarchySync, CalriNia.Player.Ares and Zenject. The test should pin down four things. The real binding resolves and is started within the frame limits. The tracker starts clean. A manipulated part is marked dirty under its model root. Moves made while watching is stopped change neither the dirty flag nor the set of roots.